When the image viewer renders an SVG in fit mode, it first allocates a full 5120 by 5120 bitmap and then throws it away to size one from the view box. Each such render wastes a large allocation. Fit mode should allocate only the bitmap it actually uses.

Right now the method always creates a 5120 by 5120 SKBitmap first. When fit is true, it disposes that bitmap straight away. It then makes a new one from svg.ViewBox.Size, four times the width and height, or 1280 square when the view box has no positive size. The disposal keeps this from leaking, but it still costs a large native allocation on every fit render. The comment above already lists the sizes each branch should produce, so the fix is just to pick the size before any allocation happens.

I will declare bitmap without a value and assign it once in every branch. The 5120 square goes in an else on the fit check. That way the compiler can prove the variable is always assigned, and the early Dispose call goes away. I am not changing the output sizes. A test should check the bitmap dimensions for three cases: fit with a 300 by 200 view box giving 1200 by 800, fit with an empty view box giving 1280 square, and no fit giving 5120 square.